Stacked cartridges in the backpack run short. The first copy gets the item's full number of uses, but every later copy gets only one. Each copy in a stack should get the item's full use count, so picking up extra cartridges is worth what players expect.

Backpack.UseProp matches the slot by model.ID and spends one use. When the slot's uses run out and more than one copy remains, it decrements count. It leaves the slot's useCount alone at its spent value, so every later copy is finished by the next call. Its doc comment even states this: "Later copies get only one use each." The fix is to refill the slot's useCount from propsView.useCount, the item's own value, when a copy is dropped. I also need to rewrite the doc comment's example, where useCount 3 and count 2 now run 3 → 2 → 1, then count drops with uses back at 3. The path that removes the last copy, and with it the slot, stays as it is.

The test sets the cartridge view's useCount to 2. It takes the prop and adds it to the backpack again to make a stack of two. After three uses it expects a single slot with count 1 and useCount 1. One more use should empty propsViews.